In the Facebook channel-saving code, the local that holds a channel's customized data (the logged uid, the session key and similar settings) is named `c_h`. The name says nothing about what it holds. It should get a descriptive name so the save logic and the copy into `PlugIn.lastChannel` are easier to follow. Behaviour must not change.

In this method, `c_h` is a Hashtable. It takes `MyChannel.CustomizedData` when `MyChannel` is not null and a fresh Hashtable otherwise. It is then assigned back to `channel.CustomizedData`, and later its "logged_uid" entry is read when `tmp` is built for `PlugIn.lastChannel`. The name gives no hint of any of this. That hurts most in the `lastChannel` block, where the uid comes from `c_h` but the session key comes from `channel.CustomizedData`. Because `c_h` was just assigned to `channel.CustomizedData`, both are the same table, and a reader has to trace that by hand.

I'll rename it to `customizedData` to match the property it mirrors. I'll keep the local rather than read `channel.CustomizedData` directly, so the rename stays a pure rename. It covers the declaration, both branch assignments, the assignment to `channel.CustomizedData` and the "logged_uid" lookup. Nothing outside the method refers to the local, so nothing else changes. No new test is needed beyond confirming the build and that saving a channel still fills `lastChannel` with the uid and session key.